The board parser ignores a pad's `(property pad_prop_…)` token, so fiducial, BGA, test-point, heatsink, castellated, mechanical and press-fit pads are indistinguishable from ordinary pads. The schematic-parity policy cannot tell whether a footprint's pads are fiducials. Pads should carry their fabrication property as read from the file.

Today the pad child loop in `KicadPcbParser` handles `net`, `uuid`/`tstamp`, `locked` and the layer cases, but it has no case for `property`. That token is dropped, and the model never knows a pad's fabrication role. The parity policy wants to treat footprints with fiducial pads as board-only. It now checks `PadProperty.FiducialGlobal or PadProperty.FiducialLocal`, so the pad has to expose a `Property` value and the parser has to fill it. The mounting-hole check there also moves to `PadMountType.Npth`.

I map each KiCad keyword explicitly (`pad_prop_bga`, `pad_prop_fiducial_glob`, `pad_prop_fiducial_loc`, `pad_prop_testpoint`, `pad_prop_heatsink`, `pad_prop_castellated`, `pad_prop_mechanical`, `pad_prop_pressfit`) to an enum member. Any unknown keyword falls back to `None` instead of throwing, because later KiCad versions may add values. Tests should pin each keyword to its member, an unknown keyword to `None`, and a pad with no property token to `None`. The enum's default should probably be `None`, which still needs a check.